The check-in/out screen's arrivals list filters on the old booking status New. Bookings are now created with the status Reserved, so upcoming guests stop appearing as arrivals. Arrivals should list reserved bookings again, by check-in date, within the chosen date range.

Right now LoadAsync in CheckInOutViewModel fills Arrivals with bookings whose Status equals BookingStatus.New and whose check-in date passes DateFilterMatches, sorted by CheckinDate. The Booking model now defaults Status to BookingStatus.Reserved, so the view model is probably still using the old name for "booked but not yet arrived." The fix is to filter on Reserved instead. The in-house list, which uses CheckedIn and the check-out date, stays as it is. I also need to update the class summary so it no longer says arrivals are bookings with status New.

Cancelled bookings still stay out of arrivals because only Reserved matches. I should search the rest of the project for remaining uses of BookingStatus.New and for any stored status values that still say New, because those would need migrating. A test should seed one booking each as Reserved, CheckedIn and Cancelled inside the date range and check that only the Reserved one appears in Arrivals, ordered by check-in date.